The example scene that the program builds differs from the game in three places. The music and sound icons on the settings panel carry on/off names that do not say which state each icon stands for, and their order may not match how the menu scripts index them. The player spawns at the environment's origin instead of one unit forward. An extra bullet prefab sits among the prefabs. These need fixing so that user-style sessions, such as a test that expects the player at (0, 0, 1), run against a faithful setup.

Right now the menu setup fills `menu.music` with `music_on` then `music_off`, and `menu.sound` with `sound_on` then `sound_off`. I want names that say what each icon shows: `music_unmute`/`music_mute` and `sound_mute`/`sound_unmute`. The order is deliberately not parallel. Music keeps unmute at index 0, while sound puts mute at index 0. That is probably how the settings code reads each array, but I still need to check the toggle logic in the menu script before I trust either order. Otherwise a mute press would light the wrong icon. Whatever order I pick, every entry still gets `typeof(Image)` under `setting_menu_panel`.

In `environment`, `player_start` currently sits at (0, 0, 0). The player should instead start at (0, 0, 1), one unit toward the enemy positions at z 15. A game test will pin this by asserting that `player_2(Clone)` lands at exactly (0, 0, 1) after loading level 5, which falls back to level 1. Because every environment goes through this one helper, the single change covers all levels, and the health and star time parameters stay as they are.

The prefabs section also builds a `bullet` with a `player_bullet_mover` aimed at (0, 1, 15). I plan to drop it. First I need to make sure nothing looks up a prefab called `bullet`, and that the gun and golden-shot paths do not depend on it, since the test base requires that no run logs an error. The menu tests already drive the settings panel, level pick and weapon switch end to end, so they should catch any naming or ordering mistake.